The repeat-layout code still leans on PaintNet for its drawing types and builds its measuring device context from LanmeNia. It should use System.Drawing and the project's own Hit device context, so the image core builds and is testable without that dependency.

Today the file imports PaintNet, probably to get SizeF, even though Rectangle is already aliased to System.Drawing.Rectangle. In the repeat-size calculation, the local is declared as a plain DeviceContextBase but built with an explicit LanmeNia.DeviceContextBase. Inside namespace Hit, the unqualified declaration probably resolves to Hit.DeviceContextBase ahead of the imported LanmeNia one, so the explicit LanmeNia construction likely no longer matches the declared type. I'll swap the PaintNet import for System.Drawing and construct Hit.DeviceContextBase with the same 1×1 scale and mnp.Resolution. That fits how the new shallow manipulator builds its context.

Other places that still use PaintNet or LanmeNia's context need a look. I'm keeping the LanmeNia import because other members may still need it. A test should check that GetDimensionPX for the child and the repeat unit gives the same pixel sizes as before, for both vertical and horizontal repeats.